When a free-spin round ends in a game that has no exit popup configured, the end-of-free-spin flow tries to show a popup that does not exist. The result is an error and a player stuck in free-spin mode. Separately, pressing the exit button several times can start the exit sequence more than once. The round should end cleanly in both cases, and the exit sequence should run only once.

Today, when the free-spin round ends and it is not the no-win case, the code calls fs_exitPopup.SetActive(true) without checking for null. Some machines evidently leave fs_exitPopup unassigned, because OnClickExitFreeSpinEnumerator already checks it for null. On those machines this call throws and the flow never moves on. Instead of requiring every machine to have an exit popup, I'll check for null first. When the popup is missing, I go straight to OnClickNextButton, the same path a player would trigger by confirming the popup, and return early so ExitFreeSpinSfx doesn't play for a popup that never appeared. I still need to confirm that OnClickNextButton really leads into the exit coroutine in this case.

That shortcut, added to the repeated button clicks, means OnClickExitFreeSpinEnumerator could start twice and restore the top UI and spinManager state twice. I'll guard it with a private isExitingFreeSpin flag. The flag is set on entry, it makes any second call yield break, and it is cleared once exitFreeSpinMode is reset. If the object is disabled partway through, the coroutine dies and the flag would stay set, so OnDisable resets it too. A test should cover three things: a machine with no exit popup leaves free spins without errors, a double click runs the exit body once, and disabling the object during the exit still lets a later exit run.